The filter dialogs carry misleading and misspelled identifiers. The email filter dialog's drag handler is named after a login window. The shared AND/OR flag in AppsVariables is spelled "Oeprator". The domain checkbox click handler is spelled "Boxex". The OR equals-to helper reads "Ord". Sibling dialogs have the same copy-paste names, such as Login, Signup, CheckBox_Click_1 and Test. These names make the code hard to search and easy to misread. Please give them accurate, correctly spelled names throughout the dialogs and AppsVariables. Nothing about how the dialogs behave should change.

The email filter dialog hooks MouseLeftButtonDown in its constructor to a handler that only calls DragMove, because the window has no title bar. That handler is named LoginWindow_MouseLeftButtonDown, which is probably a leftover from copying another window. The same name appears in the number filter and file filter dialogs. The dialog also reads and writes AppsVariables.defFilterOepratorAnd in three places: when loading the radio buttons, when applying the filter from OptAND.IsChecked, and when resetting it to true. The domain checkbox click handler is lstCheckBoxex_Click. The OR branch for the second condition's "equals to" and "not equals to" cases calls FilterBothOrdEqualsTo. None of these is a bug in behaviour. They are typos and misleading names, and they get in the way of anyone searching for "Operator" or trying to tell which window a handler belongs to.

I want a straight rename. Each drag handler gets named for its own dialog: EmailFilter_, NumberFilter_, FileFilter_ and Reset_. The flag becomes defFilterOperatorAnd, the click handler becomes lstCheckBoxes_Click, and the helper becomes FilterBothOrEqualsTo. I could keep the old AppsVariables field and add a correctly spelled alias, but that leaves two names for one piece of state and invites drift. The compiler will flag every stale reference to a renamed member, so renaming outright costs little. The file filter dialog already has a handler for the same role, which makes lstCheckBoxes_Click the natural shared name, and its Select All handler becomes ChkAll_Click. I am deliberately not merging the near-identical filter routines of the number and email dialogs. That would change structure, not just names.

What else has to move: the declaration of defFilterOepratorAnd in AppsVariables, and every reader and writer of it, including the number filter dialog. The event handlers are most likely wired by name in XAML: lstCheckBoxex_Click, CheckBox_Click, CheckBox_Click_1, SignupBtn_Click, Hyperlink_Click and Test_MouseDoubleClick in the main window. Those XAML attributes need a look and must be updated to match, or the generated code will fail to bind. The drag handlers are attached in code, so their constructor lines change with them. Comments that mention old names also need fixing, such as the reference to SignupBtn_Click in the reset dialog and to CheckBox_Click in the file filter's Window_Loaded. I should also check whether the flag is saved anywhere by its field name, for example in settings, because a rename there would silently drop a stored value.

The edge cases are about wiring, not logic. A XAML handler name that is not updated breaks the build rather than failing quietly, which is reassuring. One rename needs care: the two FilterBothOrdEqualsTo call sites must keep their true and false arguments, so that "equals to" still maps to true and "not equals to" to false. Nothing in the filtering conditions should be touched.

For testing, the build itself covers most of it. Beyond that, I would check that each dialog can still be dragged and that the domain and file-type checkboxes still update Select All. I would also check that choosing OR, applying, and reopening the email or number filter shows OR selected, and that reset brings back AND. I would run one OR filter with "equals to" and one with "not equals to" to confirm the results match what they were before the rename.